The access credential data service can enable and disable a credential's assigned access rights and rights groups. It cannot list them by name, remove them, or say which credentials hold a given access right. Screens that show the credentials holding an access right, and that let users unassign it, need these operations. Disabled assignments must be included in the lists.

Today this region of the service only toggles assignments through `_rights.SetEnabled`. That covers disabling a credential's rights group and probably enabling it too. The new access-rights list presenters need more than that. One needs to read a credential's assignments with display names. One needs to remove an assignment. One needs to find every credential an access right is assigned to. I'll add five members to the service interface and implement each one as a thin call on the existing `_rights` helper. `Assigned` and `Of` are called with `true` so disabled entries come back as well, which matches the interface docs. Names are filled in from `Store<AccessRights>()` and `Store<AccessRightsGroup>()` through `GetListItemById`. I use `?.Name` so an assignment whose target is gone gets a null name instead of throwing.

Group removal uses the `Remove` overload with a trailing `true`. That overload probably tells it to treat the id as a group, so I should check the helper's signature. In `GetAssignedAccessRightsGroups` I dereference `AccessRightsGroupID.Value`. That is only correct if `Of` returns just group rows, and that is worth confirming. Tests should check three things. Disabled assignments are listed. Names resolve, or come back null when the target is missing. `GetIdsByAccessRights` returns exactly the holders of the right.